Loading saved user data goes wrong in two ways. Decimal values are misread on devices whose locale writes numbers with a comma. Loading also stops at the first field that is missing from the save, so later fields are silently dropped. String fields are never restored at all. Saves should load fully and correctly whatever the device's culture.

The loader in SaveJson walks the class's fields by reflection. It strips the leading underscore from each field name to get the JSON key, and returns as soon as a key is absent from userData. That early return means an older save, or any save missing one key, leaves every later field at its default. It should skip that field and move on. Doubles go through double.Parse with the current culture. On a comma-decimal locale, text like "1.5" is therefore misparsed or rejected. Passing CultureInfo.InvariantCulture fixes this, since JSON always uses a dot. The same culture fix is needed at every float and Single parse of level JSON elsewhere.

String fields fall through every type branch today and are never loaded. I'll add a branch that casts the JsonData to string. A test should switch CurrentCulture to a comma-decimal culture and check that a fractional value still reads as 1.5. It should also cover a save that lacks an early key.